The realization module's toolbar buttons on the drawing (čerpání) and invoicing (fakturace) tabs have no test coverage. Nothing checks that "Převzetí položek z rozpočtu" (action pol_z_rozp) reaches the drawing tree and starts bulk drawing over the selected node. Nothing checks that the invoice-export button opens the export wizard with the right conversion: none for export_xc4, FAKTUR8XDC for export_faktur8XDC. These buttons work through action names, so renaming one breaks it without any error. I want tests that click the real buttons in a hosted module, run under Mono and need no live server.

So far this test class only has tests that work with files; the last one deletes its temporary file. None of them create a modulRealizaceControl. To test a button, I have to host the control in a real Form, show it and switch to the right tab. The control reaches the server through globals: AspeClient.modulAspe.GlobalObj.modulAspeI and SdileneObjekty.ModulASPESpravce. I swap both for Server<T> fakes and restore them in a finally block, so other tests are not affected. I set TabControlHlavni to PravyTabControl, as the real host probably does. I choose the tab only after okno.Show(), so it looks like the user switched tabs. The tab pages are private fields, so I fetch them by name through reflection with Vse | BindingFlags.Public. Both tests need this setup, so I put it in one shared helper.

For the drawing tab, the normal path would call UdalostiRegister. That fails under Mono, because it also registers WPF drag-and-drop for DMS documents. Instead, I subscribe only the tree's private AppToolBar_OnToolBarButtonClickedEvent to SdileneObjekty.AppToolBar.OnToolBarButtonClickedEvent, using Delegate.CreateDelegate, and unsubscribe it in finally. Selecting a node normally loads its data from the server, so I set _blokujSelect to true and add an object node SO01 with NODEDATA(Objekt, 7). Then I clear the flag and click menuButtonPrevzetiPol. Bulk drawing opens a dialog and makes many more server calls, and I don't want to fake all of them. Its first step seems to be reading the rounding setting from the order. So the fake zakázka throws OperationCanceledException from VratVlastnosti. The test expects that exception and also checks that a VratVlastnosti call starting with "VratVlastnosti([pocet_des_celk_oc_pr_cerp" was recorded. That proves the click got through the handler and into bulk drawing over the selected node. The variant's get_Parent returns that zakázka.

For invoicing, StromFakturace has _Init(hlavni, null, realizace), so I call it directly and undo it with UdalostiUnRegister in finally. I need to check both formats from one button, menuButtonExpFaXC4. I do that by setting ToolBarButtonAkce on the MenuButton to export_xc4 and then to export_faktur8XDC. The wizard exportF8aZP opens modally, so PerformClick would block. A WinForms Timer with a 50 ms interval runs while the modal loop pumps messages. Each tick, it goes through a copy of Application.OpenForms, keeps the first form of the wanted type and closes every modal form. Afterwards I read the wizard's private transformace field and compare it with Transformace.NENI or Transformace.FAKTUR8XDC.

There are some edge cases. The timer closes every modal form, including message boxes, which keeps the test from hanging. It could also hide an unexpected error dialog, though the wrong-type check still fails in that case. The form kept is the first of the right type, so it is the wizard and not some later dialog. Copying OpenForms into an ArrayList first avoids modifying the collection while looping over it. Fetching the tab by name makes a renamed field fail with a null reference. That is loud enough.

The class's closing brace also has to move, because the new members go inside the class. The harmonogram buttons get covered on their own. That module is WPF and cannot be created under Mono, so there I only check that the toolbar names share one value.

Together, the tests fix how action names map to behaviour. pol_z_rozp on the drawing tab must lead to bulk drawing over the selected node. Each export action must open the wizard with its own conversion.